The aiming code in the enemy script and the several look-at scripts is hard to read. It fetches Transform components it doesn't need and uses meaningless single-letter temporaries. I want it tidied so intent is obvious, with no change to how enemies, turrets or level progression behave.

In enemy's shooting branch, the code calls GetComponent<Transform>() on lookat only to pass the result to gun1.transform.LookAt. It also copies lookobject's yaw into this object's euler angles through the temporaries g and h. Every GameObject already exposes its transform, so the lookup adds nothing. The letter names hide that the block copies only the y angle and leaves pitch and roll alone. I'll pass lookat.transform straight in and rewrite the yaw copy with one Vector3 named angles. Reading, changing and writing back the whole euler vector keeps x and z exactly as before. Setting only y in place wouldn't work because eulerAngles returns a copy.

The same pattern appears in lookat, lookat1 and lookat3. TargetCount has letter-named level variables too, so those get the same treatment. Behaviour must stay identical. In lookat3 the player is only faced when the distance exceeds 5. In TargetCount the saved loadlevel only rises. A quick play check should confirm both, and that enemies still aim the gun and match lookobject's heading.